When a model property setter rejects a string that is too long, the ArgumentOutOfRangeException it throws is garbled. The parameter name holds the "Invalid value for X" text, and the message is just the rejected value. Callers and logs should see a real parameter name and a readable message that names the offending property.

The Name, Address and CreateUserId setters check that a non-null value is no longer than 100, 200 and 100 characters. When the check fails they call the ArgumentOutOfRangeException constructor that takes paramName, actualValue and message. The arguments are in the wrong order, though. "Invalid value for Name" goes into paramName and value.ToString() goes into message. As a result, ParamName reports a sentence, and Message leads with the long rejected string instead of saying what went wrong. The fix is to pass "value" as paramName, since that is the setter's implicit parameter, keep the value as actualValue, and move the "Invalid value for X" text into message.

The limits and the null handling stay as they are. A null value still passes, and a value longer than the limit still throws and leaves the field unchanged. The other model classes repeat the same swapped pattern in their setters, so each of them needs the same correction. A test should assign an over-length string and check that ParamName is "value", that ActualValue is the string, and that Message contains "Invalid value for" followed by the property name.